The setup wizard lets the operator pick which order screen a till opens with. The choices include a keyboard option labelled "Тастатура". Nothing confirms that this choice reaches the terminal's stored settings once the wizard moves past that page. If the choice is lost, a till set up for keyboard entry opens on the wrong screen. I want a test that walks the wizard, picks the keyboard screen, and checks that the terminal settings end up with the keyboard mode.

The existing StartPathTests already drive SetupWizardDialog through TillHost and AdminPagesTests helpers, such as checking that "Следно" becomes enabled once a kind is selected. None of them follow the order-screen choice through to persisted state. I write a test in the same style. It opens the layer, starts EnsureSetUpAsync without awaiting it, and finds the wizard. Then it keeps firing "Следно" until a ComboBox with two items appears, the second being "Тастатура". I don't hard-code which page holds the combo. Instead I advance at most three times and stop as soon as it appears, so the test doesn't break if the page order shifts slightly. Each advance waits with UntilAsync so the test doesn't race the page transition.

After selecting index 1 and firing next, I resolve TerminalSettings from the service provider, which means I need the DependencyInjection and ZalmeVex.Data usings. I wait until DefaultScreenMode equals "Keyboard" and then assert it. The stored value probably differs from the display label, so the test pins down the mapping from "Тастатура" to "Keyboard". If the wizard doesn't save on advancing, the wait will time out. I still need to check whether the wizard code already saves the choice. If it doesn't, it needs a fix alongside this test.